When source fields are migrated, any stored alternatives XML whose length happens to match the empty-alternatives template is silently treated as having no alternatives, so real alternatives are lost. Only text that truly is the empty template should be skipped, and everything else should be deserialized.

In the field-reading method, the alternatives column is read unconditionally, and the result is compared to the EmptyAlternatives constant by length only. If the lengths match, deserialization is skipped entirely. The doc comment on the constant even admits this. Any real alternatives XML that happens to be exactly as long as the empty template (one short value can do it) is dropped without a word. The fix is to compare the whole string with `!=`, which in C# is ordinal string equality. That skips the template only when the text is identical. Normalizing whitespace or parsing first to check for emptiness would be overkill here. Utils.DeserializeXml already receives EmptyAlternatives as the empty form, so a near-match that gets past the check should probably still come out empty. That is worth confirming.

A null column value would have thrown on `.Length` before. Now it will not throw at the comparison, and null is passed on to the deserializer instead. The "expected to be non-null" comment stays, but I should drop the part of it that relied on the length. I also need to reword the constant's summary to describe an exact match. A test should cover three cases. First, a stored string equal to the template gives no alternatives. Second, a different string of the same length is deserialized and its alternatives are kept. Third, a normal non-empty string still deserializes.